The file types panel in the customize-settings screen lets a user tick file types that the program never backs up, such as executables. The tick stays, and the user is never told these files will be skipped. Any type listed in the PCEExcludedFileTypes application setting should be unticked again as soon as it is selected. Once the selection is finished, the user should see a single warning naming the excluded types. That way the screen never shows a backup choice that cannot take effect.

Right now `ctlPCEFileTypes_FileTypeSelected` only calls `SettingsChanged`, whatever type was ticked. `ctlFileTypes_FileTypeSelectionCompleted` also only calls `SettingsChanged`. Nothing compares the selection with the types the engine refuses to back up, so the tree can show a ticked state that will never be honoured.

In the per-node handler, I'll read `PCEExcludedFileTypes` from `ConfigurationSettings.AppSettings`, split it on commas and compare each entry with the selected type. The comparison trims and lower-cases both sides. On a match, I record the type in a collection field, `objPCEExcludedFileTypes`, and untick the node with `SetNodeState(CheckState.UnChecked, true)` on the `TriStateTreeNode`. The handler now returns `true`, so I need to check whether the control's delegate for this event has to become bool-returning too.

I warn in the completion handler rather than per node. A single click on a parent can tick many children, and a message box for each one would be unbearable. The completion handler joins the recorded types with commas, clears the collection and shows one `Notifier.ShowWarningMessage` using a new resource string, `CUSTOMIZESETTINGS_EXCLUDED_FILE_TYPE`. That string has to be added. It stops calling `SettingsChanged`, since the per-node handler already does.

The collection field needs declaring and initialising in this form, along with the `System.Configuration` and Controls usings. I'm not removing duplicate entries, so a type hit twice in one selection probably appears twice in the message. Tests should cover several things. Ticking an excluded type in any letter case leaves it unticked. A mixed selection gives exactly one warning that lists only the excluded types. The list is empty before the next selection starts. Ordinary types stay ticked with no warning.